The SSJS list page has a parameterless constructor only, so it cannot be opened directly from the main CE dialog with its context. The same applies to the other list pages. Opening it should attach it to the calling dialog, show the dialog's current battery text, and bring up the RFID reader with tag, trigger, connection, sled and battery events, as the sibling pages will. Callers also need a way to close the RF link when leaving the page. The file should build without the stale RFIDIM_PDA import and the Result.Success comparisons it depends on.

Today OBVALIA_List_SSJS has only the default constructor, which calls InitializeComponent. Setup that ties it to the parent OBVALIA_Mobile_CEDlg, aliases fields such as borderTitle, textCheckCount, textProductCount and listProductSSJS, and creates the RfidReaderCs does not happen at construction. There is also no public way to close the RF connection. The connection handler compares the SD_SetSledWakeUp return with Result.Success, which depends on the RFIDIM_PDA using directive.

I'm adding a constructor that takes the CE dialog and chains to this(), so InitializeComponent runs before any named XAML element is touched. It stores the dialog, copies its texbBattery text into txbBattery, and assigns the aliased fields. It creates the reader and subscribes TagReported, TriggerStatusChanged, ConnectionStatusChanged, SledConnectionStatusChanged and BatteryStatusChecked, then calls RFOpen and SD_Connect. It also starts the ItemsSource timer at 500 ms due time and period. The CE, MPJS and CE-dialog pages are getting matching constructors and an RFClose that calls RF_Close, so this page follows that shape. I'm keeping the parameterless constructor so XAML and frame navigation still work. The SSJS page doesn't need an inventory-check timer the way CE and MPJS get one.

I'm dropping the RFIDIM_PDA import and comparing connectSD against (int)ExceptionType.ERROR_SUCCESS in both the disconnected and connected branches. That removes the dependency without changing the intent, which is to connect the barcode only when the sled wake-up succeeds. I still need to confirm that ExceptionType resolves from the namespaces this file already imports. The RFClose return value is ignored, as in the other pages.

Edge cases: the page now opens a reader in its constructor, and the parent CE dialog holds its own reader too. Callers will probably need to call RFClose on the page they leave before another page opens the device. I'll check the navigation code that builds these pages. The timer keeps firing until it is disposed, so teardown should stop it too. A test should check that the dialog reference and battery text are set after construction and that barcode connection follows only a successful wake-up.